The game's total matches-complete counter becomes inflated when match completion is evaluated more than once in a round. Each evaluation adds the round's full count again, so the game total and game remaining figures drift. The total should reflect each match only once.

Right now, after EvaluateMatchesComplete returns the number of matches done in the current round, the code stores it with SetMatchesComplete and updates the round's remaining count from GetMatchesRequired. It then adds that whole round count onto GetTotalMatchesComplete. The round value is a cumulative figure, not a delta. So when evaluation runs again in the same round, probably after each pick, the matches already counted get added a second time. The game total overshoots, and the total-remaining value derived from it is wrong too.

The fix is to read the round's stored matches-complete value before overwriting it, take it away from the game total, then add the new count. That swaps in the round's new value without touching the rest. Another option is to rebuild the total by summing every round. That needs a loop over rounds, so the delta approach is the simpler change. It relies on GetMatchesComplete returning 0 for a round never evaluated, and on nothing else writing the game total in between; both still need a look. A test should evaluate twice in one round, once with an unchanged count and once with a higher one, and check that the total equals the sum over rounds.